The code that signs agent requests is copied into several clients. ClientWebTunnelClient and TelemetryApiClient each build the timestamp, nonce and signature themselves and set the four X-PrileBex headers by hand. Any change to the signing scheme or the header names has to be made in every copy, and the copies can drift apart. Each client should use one shared way to sign a request.

Right now SendSignedAsync in ClientWebTunnelClient takes the current Unix seconds as the timestamp and a new Guid in "N" format as the nonce. It calls AgentRequestSignature.Create with the credential, agent id, method, uri.PathAndQuery and body. Then it adds the Agent-Id, Timestamp, Nonce and Signature headers, formatting the timestamp with CultureInfo.InvariantCulture. TelemetryApiClient repeats the same steps. Since the signing type already owns Create and Verify, a static helper beside them is the natural home: it takes the built HttpRequestMessage and reads the method and RequestUri from it. I prefer that to a DelegatingHandler, which would have to read back the content bytes, and to a shared base class the two clients don't share.

The helper dereferences RequestUri and uses PathAndQuery, so the request has to carry an absolute URI. Here it does, because uri comes from new Uri(_serverBaseUrl, ...). The body passed in must be the exact bytes placed in the ByteArrayContent. Null stays null for GET-style calls, which matches how Create was called before. Once the helper exists, the System.Globalization using is no longer needed in this file. A test should pin down that all four headers are present, that the signature checks out with Verify against the request's method and PathAndQuery, and that it checks out both with a body and without one.